Every operator action handler in this view stores the result of the confirmation dialog in a temporary `isBln` and then tests it on the next line. There are six of them: the forming-machine count edit, add one, subtract one, clear, the forming-machine interval edit and the interlock edit. The pattern adds clutter and a name that says nothing. The handlers should read more directly, with no change in behavior. The same prompts must appear in the same order, and cancelling must still return early. Sibling views are being tidied the same way.

Today each handler runs the same sequence inside its try block. It calls `_form.ShowAskDialog` with a Chinese prompt, assigns the bool to `isBln`, and returns if it is false. The local is never used again after that check, so it exists only to feed the `if`. I want to fold the call into the condition as `if (!_form.ShowAskDialog(...))`. That keeps evaluation order and the early return exactly as they are. Only the throwaway variable goes.

I thought about pulling out a helper that wraps the confirm-and-return pattern. Each handler still needs its own prompt, though, and the return has to leave the handler itself, so a helper would barely shorten anything. It would also make this tidy-up look different from the ones in the other views. Those simply inline single-use temporaries, such as the float read before formatting and the rail and main list indexing. Inlining the call is consistent and trivially reviewable.

One detail matters. The first handler has a comment saying confirmation comes before the empty-input check. That comment stays above the condition, and the ordering it describes is unchanged, because the dialog is still the first thing inside the try. The prompt strings must be kept byte-for-byte. There is no new logic to test. A manual pass over each button should confirm that cancelling does nothing and that accepting proceeds as before.